In GameplayItem.SyncWithPlatform, the local position variable is named mc_fly_pos, but it holds the item's own position, not the main character's flight position. The name misleads anyone reading the platform-sync logic. It should get a name that describes what it holds, and behaviour must stay exactly the same.

SyncWithPlatform copies the item's transform position into a local. It snaps that local's x to the platform's x and clamps its z to the platform bounds, then writes it back to the transform. It then raises the same local's y to bounds.max.y and uses it as the origin for a downward RaycastAll over bounds.size.y. The name mc_fly_pos suggests the main character's flying position, which this method never touches, so it reads like a copy-paste leftover. I'll rename it item_pos at every use inside the method.

This is a pure rename, so the ordering must not change. The transform is assigned before y is raised, which means the item itself does not move to the top of the bounds, only the ray origin does. The local is private to the method, so nothing else needs updating here. Similar misleading names in other files, such as new_state_candidates and dpi16, are being cleaned up in the same pass. A test only needs to confirm the clamped position and the raycast hits match what they were before.